When two syringe missiles are fired in quick succession at a building ahead, both should explode on that building. Today the second missile can collide with the first one in flight, so the pair does not reliably produce two blasts, and that rapid-fire play is worth protecting.

The test scene's physics setup mirrors the project's layer settings. It makes the Taxi, Police and Goods layers ignore the Missiles layer, but missiles still collide with one another. Fired a short time apart along the same path, the second missile can probably hit the first, or its blast, before either reaches the building. I add a Missiles-versus-Missiles ignore to the scene and update the comment so it matches the project's settings. I leave MissleScript's hit handling alone, because this is a layer-matrix matter, not a missile-logic one.

To pin the behaviour down, the test spawns a preset building from presetsArray on the road with positionOnEath at 16, ahead of the taxi, and parents it under road.buildings. It then double-taps, waits 0.3 seconds, double-taps again and waits 0.5 seconds. A small component on the syringe prefab's detonator counts OnEnable calls, since the detonator is enabled on impact. The test expects exactly two blasts and no engine errors. The counter is static, so the test resets it before Play.